In GameController, the coroutine that hides the on-screen message after "Time Extended" or "Time Reduced" is misleadingly named, as if it hid a loading label. The name should say what the coroutine actually hides, so the timing code is easy to follow and maintain.

When time is extended or reduced, GameController sets msgLabel.text, toggles its GameObject off and on so it shows again, and starts a coroutine. That coroutine waits 1.0 seconds and then deactivates msgLabel. It is called HideLoadingLabel, but it has nothing to do with loading, so the name points readers toward the wrong UI element. I am renaming it to HideMsgLabel to match the field it acts on. Its body stays the same, and so does the order of calls in both callers. This is part of a wider naming cleanup in the other controllers, where streelightKey becomes streetlightKey and cointCount becomes coinCount.

The coroutine is a private IEnumerator started by direct reference, not by a string, so renaming the declaration and both StartCoroutine calls should be enough. I still need to check the project for any string-based StartCoroutine("HideLoadingLabel") or StopCoroutine calls, because the compiler would not catch those. No behaviour changes. A quick check should confirm that the label still appears and disappears about a second after each time change.